The LifeMode enum has collected many overlapping names for pool and coroutine lifetimes. The same two lifetimes appear under different spellings across call sites. The set should shrink to two clearly named lifetimes, one for scene life and one for long life, so callers no longer have to guess which name they need.

In this file, two places tear things down: the block that nulls out `asset`, and the reset routine that also clears AssetUtils, PanelManager, LogManager and ShaderCollection. Both call `GameObjectPool.ClearPool` with `LifeMode.Scene` and `LifeMode.Global`. Elsewhere, callers use `Level`, `Disable`, `Cache`, `MEMORY`, `scene`, `game`, `RUNTIME_C` and more. That sprawl is the problem: nothing shows whether these are distinct pools or aliases, so clearing "everything" is easy to get wrong.

I'm collapsing them to `SceneLife` and `LongLife` instead of keeping the old names as aliases. Aliases would leave the ambiguity in place. Here `Scene` maps to `SceneLife` and `Global` maps to `LongLife`, and both teardown paths still clear both lifetimes. The mapping of each older name elsewhere (for example `Disable` to `SceneLife`, `Default` to `LongLife`) is a judgment about lifetime and needs a per-site check. `CoroutineTask` uses the same enum, so its callers have to change too. A test should check that a scene switch clears `SceneLife` objects, that `LongLife` objects survive until the full reset, and that the reset empties both.